Pausing a race does not work: calling PauseRace on the race controller throws NotImplementedException. Pausing during a race should stop the player's controls from taking new input until the race is resumed. Also, a controller created from code should start up without missing parts.

Right now PauseRace only throws NotImplementedException, so anything that tries to pause a race fails with an exception. The controller already has an IsPaused property, and the input tests expect the device controls to keep their last steer while it is true and to pick up new touches once it is set back to false. So PauseRace only needs to set IsPaused, and only when state is RaceControllerState.Racing. Pausing before the race has started or after it has ended should do nothing. Resuming stays a plain write of IsPaused = false.

The tests build the RaceController with AddComponent and never set things up in the inspector, so aiRaceScript would be null. I'll initialise it with a new RaceAIScript. I'll also add the RaceInstanceGroup in Awake so instanceGroup exists when other code uses it. A test should pin down that IsPaused is true after PauseRace during a race and that steering input is held until IsPaused is cleared.